The dictionary the sound player uses to throttle repeated clips is named `_info`. That name does not say it stores when each clip last played, so readers have to trace `CanPlay` and the play method to understand it. It needs a descriptive name so the rate-limit logic reads clearly.

The sound player keeps a `Dictionary<AudioClip, float>` called `_info`. The play method writes `Time.time` into it for a clip whenever that clip is allowed to play. `CanPlay` reads it back and rejects the clip if `lastPlay + MinDelay > Time.time`. So the map holds exactly one thing, each clip's most recent play time. The generic name hides that and makes the `MinDelay` check harder to follow. I'm renaming it to `_lastPlayTimes` because that states what the value is. A name based on the delay concept would describe how it is used rather than what it holds.

This is a pure rename with no behaviour change. The strict comparison, the mute check and the source queue all stay as they are. The field is private, so the only uses should be the read in `CanPlay` and the write in the play method. I'll still search the project to confirm nothing else refers to `_info`, for example through reflection or serialization. No new test is needed, but existing tests should still show a clip repeated within `MinDelay` being dropped.